When I create a feature by GPS tap while an advanced GPS receiver is connected and has a fix, the new point should carry the receiver's metadata, such as the fix type "RTK fixed". Today that data is missing, so surveyed points lose their quality information.

OnAdvancedGpsLocationUpdate sets mGpsHasElevation and then forwards the location to OnGpsLocation. Nothing tells MainView that the receiver's extra data is now valid. That is probably why a point created from the fix does not get the advanced attributes such as ADVGPS_FIXTYPE. I'll mark it valid by calling MainView.SetAdvancedGpsDataValid(true) right there, because that is the spot where each receiver update arrives. Tracking this from the feature-creation side would be a poorer fit, since only this handler knows the data came from the advanced device. I still need to check where the flag is cleared, for example on disconnect or when a plain GPS fix comes in. Otherwise stale receiver data could end up on later points.

For the test, I'll extend the existing receiver test after the fix has been received. It will open feature creation, pick the item, touch the map, and dump the dialog. The dump should contain "RTK fixed" tagged as ADVGPS_FIXTYPE. Then it confirms with fe_button_ok before disconnecting, so the dialog doesn't leak into later steps.